The search form's selection mode can't be driven generically. A picker form, such as a new academy chooser, has no common way to switch the base search form into selection mode, learn which record was chosen, or be notified when assignment completes. The base form should expose these through the common selectable-record contract so pickers can use it uniformly.

The base search form already has a ModoSeleccion property backed by bVerSeleccionar. It also has a read-only NombreRegistroSeleccionado, which returns String.Empty when there is no current row or btAsignar is 0. But both are plain public members. Callers that only know the form through Comun.ControlUX.IRegistroSeleccionable can't reach them. The new ComerialesSeleccionForm casts itself to that interface to hook AsignacionCompletada and reads IdRegistroSeleccionado. So the base form has to implement the interface fully. I'll bind the existing ModoSeleccion and NombreRegistroSeleccionado to the interface members with Implements clauses rather than adding wrapper members, so there is one source of truth and their behaviour stays unchanged.

The class header still needs an Implements IRegistroSeleccionable line. IdRegistroSeleccionado and the AsignacionCompletada event must also map to the interface, probably in hunks I still need to check. The names Comun.ControlUX must resolve inside this project, given the namespace moves in the other files. A test should check that casting the form to the interface and setting ModoSeleccion shows the Asignar button. It should also confirm the name is empty when no row is selected.